The dome-building code and the OBJ-style model loader in IsoModel use local names that say nothing about what they hold: `_TheirArrayMax`, `lst`, `_a`, `tr2` and `hexe`. Anyone reading or changing the parser has to trace each one back to where it is filled before the loops make sense, and the loader is already hard to follow because a local `tris` hides the field of the same name. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change at all, and nothing outside these two methods should be affected.

The dome routine computes how many vertices it needs, four slots per band and sector, from `fTheta` and `fPhi`. It keeps that count in `_TheirArrayMax`, and that value is used only once, to size `pDomeVertices` at three floats per vertex. The leading underscore and the "Their" prefix make it read like a field or something borrowed from elsewhere. What it actually holds is the maximum vertex count, so `maxVertices` says exactly that. The cast and the arithmetic stay as they are.

The loader reads `v`, `vt` and `f` lines into four lists. `lst` holds the position triples. It is read in several places: as `c` at the top of each pass, as the base for negative (relative) vertex indices in face lines, when copying into `vertex` at the end, and when filling `colour` with white. Renaming it to `positions` matches the existing `uv` list and makes the relative-index arithmetic `positions.Count + v` read naturally. `_a` counts raw UV entries and is the key into `map`, next to `uv.Count - 1` as the value. It is really a running UV index, so `uvIndex` fits.

Inside the face branch, `tr2` is the per-face array of texture indices that ends up in `texCoords`. `hexe` is a flag that turns true once any component of the face carries a texture index, which is any `t` other than `int.MaxValue`. `texIndices` and `hasTexture` describe those roles directly. I am leaving `tri`, `c`, `v`, `t` and `parse` alone. They are short but local and reasonably clear, and renaming them would widen the change without much gain. I am also keeping the shadowing local `tris`. Renaming it would change how the later copy loop reads and risk confusing it with the field, and the existing comment already explains the shadowing.

I considered turning the parallel lists and the flag into a small struct, or dropping `map` since it effectively maps each index to itself. Either would change structure, and the request is purely about readability with identical behaviour. So it is a rename only. Every occurrence has to move together, and a missed one would not compile, or worse, could silently bind to a field. That matters because `tris` already shows that field/local name clashes exist here. I need to check that none of the new names (`positions`, `uvIndex`, `texIndices`, `hasTexture`, `maxVertices`) collides with an existing field or another local in scope. `positions` in particular deserves a look against the class's fields.

The edge cases are unchanged by construction: negative indices resolved against the current counts, faces without texture components that add nothing to `texCoords`, and the `map` lookup guarded by `ContainsKey`. The ordering also matters. `uvIndex` is incremented after `map.Add`, so the first key stays zero, and I keep that order.

No other code file needs touching, since all of these are method locals. For verification, a good check is to load a small model that mixes positive and negative indices and faces with and without texture indices, once before and once after. The check should confirm that `vertex`, `tris`, `texCoord` and `colour` come out identical. It should also build a dome with, say, `fTheta` and `fPhi` of 10 and confirm the vertex buffer is still sized at 1296 vertices, as the existing comment states.